Several values read from settings or typed by users are handled too strictly. A service address with a stray space or newline at either end produces a broken URL, and a Cyrillic address is not converted properly. An empty settings file yields no settings at all instead of defaults. Status and operation captions with surrounding spaces do not parse. Operation captions that share the same "К-во" start cannot be told apart. These should all resolve to the right value, and tests should pin that behaviour down.

Urlfy checks for the "обращ" fragment on a trimmed, lowercased copy, but then punycodes the untrimmed original, or returns it as is. So " обращения.бел\n" or "so.example " keeps its whitespace inside the URL. I'll trim the address and use the trimmed address for the check, the conversion and the result. The status parser has a similar mismatch: it checks emptiness on the trimmed text but compares the untrimmed source against captions. It should compare the trimmed text.

The operation parser only looks at the first four characters with spaces removed and takes the first caption that starts with them. Every "К-во …" caption has the same prefix, so the first one in dictionary order always wins. I don't want to drop the prefix fallback, because short inputs like "Отправка" rely on it. Instead, an exact caption match takes priority, and the first prefix match is kept only as the fallback. Note that this exact match is case-sensitive. For settings, JsonConvert gives null for empty text, probably, so GetFromFile returns null. I'll fall back to a new AppSettingsInJson.

The tests should cover trimmed Cyrillic and Latin addresses, a padded status caption, and "К-во новых обращений от ЮЛ" mapping to operation_kod2_example (an unclear name, but it is the expected key). The settings test points AppFolders at a fresh temp folder, writes an empty Settings.json, expects a non-null result, and deletes the folder afterwards. I still need to check whether SetExecutableFolder creates that folder before the file is written.